The startup code that handles the month-report command line holds the positions of the two arguments in cryptic two-letter locals, `mi` and `oi`. A reader has to work out what they mean. They should get descriptive names so the headless report path reads at a glance. Behaviour must stay the same.

In OnStartup the code finds the position of `--month-report` with Array.IndexOf and stores it in `mi`. Only when that flag has a value after it does it look for `--report-out`, storing its position in `oi`. When both have values, it sets explicit shutdown, calls base.OnStartup and fires WriteMonthReportAsync with the two following arguments. Otherwise it falls through to the normal tray app. The names `mi` and `oi` say nothing. I am renaming them to `monthIndex` and `outIndex`, which keeps them short but tells the reader what each one is.

This is a pure rename. The conditions must stay exactly `>= 0` and `+ 1 < e.Args.Length`, and the order of the checks must not change, so a flag given last without a value still falls through. Nothing outside this block uses these locals. The same kind of cleanup is going into other files, for example `hasLockFile`, `planView` and `workTab`. Existing behaviour is the test: a run with both flags writes the report and exits, and a run missing either value opens the tray.